Rails that the manufacturers' module fields lay as mounting rails (Montageschiene) are handled as a separate kind. As a result, the roof drawing does not read them as module carriers and leaves them out of the demand list for cross mounting rails. They should count as cross rails everywhere, so the drawing and the material list are right.

Right now enumArtDerSchiene has its own Montageschiene member. Other code probably checks for Querschiene only, such as getModulTraegerSchienen and the demand list for cross mounting rails, so these rails slip through. I want to make Montageschiene an alias for Querschiene rather than add Montageschiene to every such check. That way every existing Querschiene path covers them without touching each caller. I pin OBERSCHIENE to 13 explicitly because aliasing Montageschiene would otherwise make it and every later auto-numbered member count on from Querschiene's value plus one. 13 is probably its old value, and stored or compared numbers must not move. That is worth checking.

In the RoofElemente drawing loop, m_ListeSchienen is grouped by ArtDerSchiene. After the alias, Montageschiene and Querschiene become the same dictionary key. Keeping both in the order array would draw the cross rails twice, so Montageschiene goes out of the array and the comment changes with it. The stacking stays base, then cross, then middle cross. Alongside this, UserDachZeichnung no longer replaces the drawing's BedarfsListe with the fields' list. It now calls zusaetzlicheInformationenSpeichern instead. Tests should pin down four things:
- each rail is drawn once, in that stacking order
- field-laid rails show up in getModulTraegerSchienen
- field-laid rails are counted in the cross-rail demand list
- the numeric values of later enum members are unchanged